The zone gameplay tests each clear their own Redis records by hand, naming a fixed list of data keys. They then re-run the component's Init after the server has already started. This is fragile and easy to get wrong. Tests should start from an empty gameplay simply by naming its domain when the zone fixture is created.

Today each test constructs a ZoneFixture, which starts Game and GameZone in-process. After the start, the test calls ZoneFixture.Clear with a domain key and a hand-picked list of data keys such as "p1" or "p1".."p6", then waits on the component's Init again so it reloads from the emptied records. The start already ran Init once with whatever was left in Redis, so the test relies on a second Init replacing that state. Any data key not in the list survives. I'd rather clear before the start, so the start's own Init loads nothing, and then wait until App.IsReady reports that every Init has run.

Program.Start hasn't run at that point, so Redis.COMMON probably isn't usable yet. I'll open a ConnectionMultiplexer from Data/Redis.json and delete every key matching the domain key with "*" as its data key in the Common database. That removes the need for explicit data keys. Clear becomes private, and the constructor takes the domain keys as params. The cup, godregion, dicemapmatch and legioncup tests then lose their manual Clear and Init calls, and godregion's Reload helper goes away. Each test should still pass when it begins with stale records in Redis.